When a product is scanned by barcode at the sales screen, its basket line gets 0% VAT, while the same product picked from the search gets the stock card's sales VAT. Receipts and reports therefore carry the wrong VAT rate for scanned items. Every basket line should carry the card's sales VAT, however the product was added.

In SatisForm's SepeteEkle, the new SepetSatir sets Kdv to stok.SatisKdv only when kaynakArama is true, and to 0 otherwise. The comment above it states this as deliberate, but it means barcode-scanned lines lose their VAT. That rate then flows into the saved line items, and FisKalemleri reports it as KdvOran. The fix is to assign stok.SatisKdv unconditionally. The other fields, such as the fixed-price TL handling and Birim defaulting to "AD", stay as they are. kaynakArama may still be used elsewhere in the method, so I am not deleting the parameter without checking its other uses.

The test helper Satir in the sales tests copies this logic, so it also needs to use s.SatisKdv, with the aramadan flag made optional. The existing sale test that expects rates {0, 20} should now expect {20, 20}. That assertion pins down that a scanned line stores the card's VAT in the saved line items.